The ErrorCode names used by the SQL repository code follow no common style: some are all caps, some use underscores, some differ in spelling. The activity-not-found code should be referred to as ActivityNotFound, matching the Pascal-case naming being adopted, without changing when that error is raised.

In this file, two update paths run tmgrCommand through tmgrAccessor.ExecuteNonQuery. If it affects zero rows, they throw a system exception with ErrorCode.ACTIVITYNOTFOUND and no inner exception. The enum member is being renamed to ActivityNotFound, alongside the other repository files that are moving their database-error codes to DatabaseError. These two references therefore have to follow, or the file stops compiling. I considered keeping the old all-caps name as an alias. I am not doing that, because it would keep two names for one code and defeat the point of the cleanup.

The behaviour stays the same. The zero-rows check, the null inner exception and the surrounding DbException catch do not change. The comment above the first check still says "reported as ACTIVITYNOTFOUND" and should probably be updated to the new name. I still need to search the rest of the solution for the old name, including anything that matches error codes by string, such as resource keys or parsing. A test should pin down that updating a missing activity raises a system exception carrying ActivityNotFound.